When a large bitmap is rendered in tiles (RenderLargeBitmapsOnPortions with a small MaxBitmapWidth/MaxBitmapHeight), the GL parts land in the right place. What the GDI device draws into the same bitmap does not: text backplanes and text over the image come out in the wrong spot on every tile except the first. A tiled render should match a single-bitmap render.

RenderLargeBitmap walks the surface one tile at a time. For each tile it shifts the GL viewport by setting ViewportOffsetX to -nLeft and ViewportOffsetY to nTop + nTileHeight - szSurface.Height, then calls RenderFrame and ReadPixels into the tile's place. The cached GDI device draws into the same bitmap, but its Graphics is never moved. So GDI content is always drawn at the surface's origin, which is only correct for the top-left tile. The fix is to give m_pCachedGraphicsDeviceGDI.m_Graphics a translation of (-nLeft, -nTop) for each tile, with no flip because GDI counts rows from the top. I reset the transform before each translate so the offsets don't accumulate. I also reset it in the finally block, next to the viewport offsets, so later ordinary renders start clean. I'm choosing a Graphics transform over threading an offset through every GDI draw call because it is one place and it covers everything the device draws.

The existing test used a scene with no GDI text, so it never caught this. It should compare tiles against the whole bitmap on a scene with text, e.g. "texts". Rotated text uses linear filtering, so its sampling may round differently where the viewport moves. An exact match is too strict, and a small per-pixel tolerance fits better. The font cache also has a texture-filter issue: SetTexture apparently keeps the filter of an already-current texture, so the nearest/linear filter needs setting explicitly there too.